After a system of two linear equations is solved, the step-by-step output shows the values of x and y, but the result getters such as GetFinalSolutionArray do not return them: they come back empty or hold whatever was there before. Callers who want the answer without parsing the generated page have nothing to read. Every solving route should leave the solved values available through the getters, as numbers and as strings like "x=3", listed in the same order as the final variable names. Systems with a zero constant, such as x-y=0, should also give correct values.

Each solving route in this class builds FinalOutput step by step and ends with a division row that shows each variable's value as a numerator over a denominator. These are the routes ending around dXValueNum/dXValueDeno, the two branches that end with temp1Num/temp1Deno and temp2Num/temp2Deno, and the route ending with dFinalAnsNum/dFinalAnsDeno. GetFinalSolutionArray returns FinalVariableNameWithValue, and the numeric getters presumably read dFinalSolution. None of these routes writes either field, so the values exist only as HTML.

I will add one small private helper that every route calls just before it returns FinalOutput. It takes the name and value of the x variable and of the y variable, allocates both arrays with FinalVariableCount entries, and fills them by walking FinalVariableName. This matters because the routes do not all find the variables in the same order. In one branch x comes from cSubStituteF and y from cSubStituteS, and in the other it is the reverse. Matching by name means I do not have to reason about which variable each route solved first. Each string entry is the name, "=", and the value's ToString. Writing the arrays inline in every route would repeat the same loop four times.

For each route I pass the name from the cDenoNum whose Variable the route is solving, and the value as the same numerator over denominator that the route displays. I still need to read the last route carefully. There y is shown through dFinalDeno and dFinalNum, and the value I store has to match the number the page prints. In the branches, the call goes inside whichever arm actually completes a solution.

Edge cases: any name that is not the x name gets the y value. So if both equations use only one variable name, the arrays are still filled without errors, but that input probably deserves a look. Non-integer results come out as doubles through ToString, so the strings depend on the current culture, just as the displayed numbers do.

Zero values are related. cDenoNum currently turns a zero numerator into 1, and the single-variable reduction only adds the first matching term. Because of that, x-y=0 cannot give correct stored values. Those are being corrected at the same time: zero numerators are kept, every term is summed as its own fraction, and the division flag is cleared after each term.

Tests should solve a small system through each route and check that GetFinalSolutionArray returns the entries in FinalVariableName order with the expected values. One case should list the variables in the reverse order of solving. Another should cover x-y=0 paired with a second equation.